GameAI looks up the camera and canvas managers on the Field object, but those managers now live on a shared CommonMgr object. The lookups need to follow them there. Also, after a game the season stats are saved but team stats are not, so team records fall behind.

In its setup code GameAI finds Field, Football and AudioManager. It reads CameraMgr and CanvasMgr from components on Field. Those two managers are moving to the CommonMgr object, where WebStuff already looks for CanvasMgr in its Awake, so Field.GetComponent would return null for them. I will find CommonMgr and take both components from it. Defense, Playbook and Team stay on Field, so their lookups don't change. I call GameObject.Find("CommonMgr") twice. I could cache it, but the lookup runs once at setup, so two calls cost almost nothing. The scene probably needs a check that CommonMgr exists and carries both components.

At the end of a game, GameAI writes the season stats and then reads them back for the scoreboard. Team stats are never written there. I'll call FileStuff.WriteTeamStats(league) right after WriteSeasonStats and before the re-read. WriteTeamStats has to exist in FileStuff with that signature, which still needs a look. A test should finish a game and confirm that both files are updated and that the scoreboard shows the new totals.